HostGame, the test fixture that boots a new game in the host, repeats its own copy of the save tests' setup and teardown. That covers the temporary home, collecting errors from the log, waiting for Begin to become clickable, and cleaning up. The two copies can drift apart. HostGame should reuse the shared host-run harness. Tests should read the screen through the fixture, so its internal player object is no longer exposed.

Right now HostGame builds everything itself. It makes a temp home directory, swaps HOME, hooks Application.logMessageReceived to collect errors, boots Program, and polls ConfirmLoadButton for up to 300 frames before clicking it. Its Dispose destroys new root objects and deletes the directory. The save tests' harness already does nearly all of this, and its Begin wraps the same wait-and-click plus clicking through the intro. HostGame's scenarios need to land in the Intro mode, because the start test checks IntroText. So I'm splitting the harness's Begin into Load, which does only the wait and click, and Begin, which calls Load and then clicks IntroContinue. HostGame calls Boot, its own new-game clicks, then Load. Problems, Do and a new Screen method just forward to the harness.

Because the public Player field goes away, every test that calls game.Player.Screen() has to switch to game.Screen(). That includes the endgame defeat and victory checks, the tooltip header check, and the intro text checks. The assertions stay the same. Disposal, and the frames run before boot and after the test, should probably move to the harness too; I still need to check that HostRuns does that. The existing tests already cover the behaviour: the intro still shows, and Problems stays empty.